Saved booking sources do not round-trip. After a save and reload, the saved list is merged with the built-in defaults, so entries duplicate and removed ones return. Also, a company database path with no folder part puts the config file in a relative location instead of the application's base directory.

Loading probably goes through Json.NET. Its default object-creation handling reuses a collection that the constructor has already filled. The BookingSources initializer fills the list with seven defaults, and the saved entries are then appended to them. A user who trims the list to "Walk-in" and "Phone" ends up with duplicates and every deleted source back. Marking the property with ObjectCreationHandling.Replace fixes this one property. Changing the serializer settings globally would also change how other members are read, including UserRoles, which needs to stay case-insensitive after a reload. A test should save two sources and expect exactly those two back, with "ALICE" still resolving to Alice's role.

In GetConfigFilePath, the blank-path case already falls back through IsNullOrWhiteSpace. A bare file name like "company.bdb" is not blank, though. Path.GetDirectoryName returns an empty string for it, not null, so the `??` fallback never fires and Combine produces a relative path. Checking string.IsNullOrEmpty on dir covers both null and empty. A parameterised test should cover " " and "company.bdb".